For sensors with table units 201 to 204, UnitName always returns the unit of a freshly created empty table. It ignores the table configured on the transmitter. It should report the configured table's unit text so that table-based sensors display the right unit.

Today UnitName handles the table cases 201 through 204 by building a new _330.CustomTabel and returning its UnitName. That object has nothing to do with the device's configuration, so whatever unit the user has set on the transmitter's table never shows up. The result is just the default of an empty table. The transmitter already holds its table as My330.MainCustomTabel, so the fix is to read UnitName from that instead of allocating a new one. I don't want to copy or cache the value, because reading it live means later edits to the table come through. The summary comment also needs to say the name comes from the configured table.

An edge case: if MainCustomTabel can ever be null, this path would throw where it used to return a default. I should check how My330 initialises it. The test constructs a Transmitter_330 without any further setup and sets the unit to "bar" directly, so it probably gets created with the transmitter. The test should set MainCustomTabel.UnitName, ask for the unit of a sensor with unit 203, and expect "bar" back.